When a signed receipt is issued with gross amounts (FEIDDocMntBruto = 1), the validation of the "other rate" net total (FETOTMntNetoIVAOtra) strips VAT from the detail lines using the wrong rate. Correct headers are therefore rejected. The check should strip tax at the basic rate. It should also honour the configurable rounding tolerance REDONDEOTOTMNTNETOIVAOTRA, as the other net totals already honour theirs.

For gross-amount documents, the validator adds up the other-rate detail amounts into AV47FETOTMntNetoIVAOtra, rounds the sum, and then divides it by (100 + A43FETOTIVATasaMin)/100. That takes out the minimum rate, not the rate those lines are taxed at. The result is then compared with A42FETOTMntNetoIVAOtra within plus or minus AV48redFETotMntNetoIVAOtra. Nothing in the parameter loading fills that tolerance, though the basic-rate tolerance (REDONDEOTOTMNTNETOIVATASABASICA) and the no-tax tolerance are both loaded. So it is probably always zero. My fix is to divide by A44FETOTIVATasaBasica, and to load the tolerance from a new REDONDEOTOTMNTNETOIVAOTRA parameter the same way the neighbouring parameters are loaded. I will not hard-code any slack.

The test adds a third detail line with DETIndFact 4 and a gross amount of 122, and adjusts the other lines so the remaining totals still balance. The header declares a net of 100 with tax of 22, so 122 divided at the basic rate gives exactly 100, and the document must validate as OK. Raising the header net to 100.01, along with the totals that depend on it, must fail with a message starting "FETOTMntNetoIVAOtra = ". Once the parameter is set to 0.01, the same header must pass. That pins down both the rate and the inclusive tolerance bound.